The point helpers in PointUtils have meaningless names: alh, amb and amd. Readers of the row-building code in the beam slab logic can't tell from a call what each one does. Give them names that say what they do, with no change in behaviour.

Right now PointUtils.alh reverses a list in place. amb hands off to GeometryUtils.ahn, which drops each point that coincides with the one before it. amd keeps the points whose X is at most the column end x, or at least x when reverse is set. The doc comments already say all of this, but call sites like the forward-row block only show alh, amb and amd. I also have to write comments there spelling out which call does what. I'm renaming them ReverseOrder, RemoveConsecutiveDuplicates and PointsUpToX. I'm keeping the ref signatures and the wrapper as they are, rather than inlining List.Reverse or a Where at each call site. That keeps each change a plain rename.

The same unclear naming shows up in GeometryUtils (ahn, agw, ahq, ahr) and in GeometryHelper (alg, ale, alx, alu). I'll rename those too. That covers SlabGeometry's call sites and the comments that mention the old names. amb's new name matches the GeometryUtils method it calls, which is fine since they live in different classes. Other callers still need a look across the project so the build doesn't break. No test should change. Existing checks on the point-list shapes, such as the four-point cases and the cut-flag filtering, should pass unchanged.